The league job tests build the target list inline inside one test: a canvas container created in the game, the controller built through the factory with the lobby standing in for the table, then added to the lobby. A new rules test class also needs a running target list, and copying that setup would leave two versions to keep in step. Separately, the prize-claim test only checks that the chips went up and the bonus went away. It never confirms that the league end popup itself moves on to collecting the prize. Both gaps should be closed.

Today the target-list test in this class does all the setup inline. It finds the HeatLobbyController and creates a ContainerNode with Id "targetListCanvas" under the game's root node. It builds a TargetListController through the ControllerFactory, using the lobby's viewContext and that canvas, waits until the task completes, and then adds the controller to the lobby on the game thread.

The new rules tests include one that empties the league's score table and needs the same running target list to check its empty panel. Copying those dozen lines would let the two copies drift apart. So I am lifting the block into an internal static helper, TargetList(StartedGame), on this test class. It returns the built controller. It is internal so the sibling LeagueRulesTests class can call it as LeagueJobsTests.TargetList.

I am considering a shared fixture or a method on StartedGame instead. StartedGame is general-purpose, though, and this setup is specific to leagues, so a static helper beside the tests that use it fits better. The helper keeps the same order as the inline code: canvas, build, wait, addController. The existing test then calls it and keeps its row assertions against "targetListCanvas" unchanged.

For the claim test, the balance check proves the server side worked but says nothing about the view. I want the test to also wait until the medals popup's results state machine has "collect_prizes" among its active states. The rules test waits on "finish_no_benefits" for the refused claim, so together they pin both branches of the popup.

Reaching that state requires casting the LeagueEndPopupController's _popupPresenter to LeagueEndMedalsPopupPresenter. That cast holds only because this test's player lands in a medal place. The other test already reads "txtPosition" under "sceneResultsMedal", which suggests the medals presenter is the one chosen here, but I should confirm the setup's position stays in the first three. If it changes, the cast fails loudly rather than passing silently, which is acceptable.

The wait goes after the chips assertion, so a missing claim still fails on the clearer message first. Using WaitUntil rather than an immediate check avoids racing the popup's animation between states.